A ship that arrives in the player's current system is not picked up as one of that system's present ships. The list of ships in the current system should include any ship that has arrived there once the next frame has run, so that encounters with arriving ships work.

Today, when a ship outside GameState.transientSystemShips gets an order aimed at system 0 and completes it through Ship.Process, nothing puts it into transientSystemShips. That list is probably built only on entering a system or at some other fixed moment, so a ship that turns up later stays invisible to the player. I would rather refresh membership as part of per-frame processing than add special cases inside the order-handling code. That way ships that leave are also dropped. I need to check that a ship counts only when it is active and its position matches the current system, and that null slots in GameState.ships are skipped.

The test picks a non-null ship that is not yet listed and marks it active. It gives the ship one all-zero order, which takes it to system 0, and calls Process. Then it runs one frame with Press(0) and asserts the ship is now in transientSystemShips. This pins down the "after the next frame" timing without relying on timers.